Uploading a 3506 drug-sale red-reversal (药品销售的红冲) currently forces the caller to supply a prescription-detail row as well as the dispensing record. Some callers only have the dispensing row. They should be able to trigger the reversal with just that row, without passing a placeholder.

ThUpload takes the dispensing record drYffymxjl and the prescription-detail row drCfmx. The body already guards with "if (drCfmx != null)" before copying the order's fields into the dispensing row, so the method tolerates a missing detail row. The signature does not reflect that, so a caller without a detail row has to pass null explicitly. Giving drCfmx a default of null makes the one-argument call legal. I prefer this to a separate overload, which would only forward null and duplicate the entry point. Existing two-argument calls and explicit-null calls keep compiling and behave as before. The ZnProgram import also looks unneeded in this file now, so I drop it and will confirm the project still builds.

A test should check that calling ThUpload with only the dispensing row gives the same result as passing null. It should also check that the ADD unit quantities are still rounded up with Math.Ceiling.